A parachuting zombie that touches the hero in mid-air loses its parachute right there and falls. Instead, it should keep its parachute as it passes the hero and drop it only on reaching the ground. The descent should stay consistent whether or not the hero is in the way.

In the zombie's contact handler, the parachute-drop condition chains tag comparisons with the non-short-circuit `|`. Per the existing comment, touching any listed tag drops the parachute while the root is PARACHUT, and that includes the hero. So the second parachuter in the test, which meets the hero on the way down, detaches at about 7.5–8.1 in height rather than at the ground. I plan to branch on `other.gameObject.tag == "Player"` first. That branch is left empty for now, with an attack-the-hero note as a placeholder. The existing drop logic moves into the else branch. Wrapping it this way avoids editing the long `|` chain of tags. The comment needs rewording so it no longer says the hero is included.

The test should say that both parachuters detach near ground level, within -0.2 to 0.1. The rest of what it checks should still hold for the second zombie: the animator state "delparchut", an enabled CircleCollider2D and a kinematic Rigidbody2D. The test name changes to describe the new behaviour.